The first click on the leftmost column header of the studies list probably reverses the order instead of sorting ascending, unlike every other column. The first click on any column should sort ascending. A list that has never been sorted should still order by that first column without failing.

`TechItemComparer` starts with `column` set to 0. That means it cannot tell "no column chosen yet" from "the first column chosen". The header-click handling probably treats a click on the current column as a request to flip `descending`, so the very first click on column 0 looks like a repeat click and reverses the order. I'll start `column` at -1 to mark "nothing chosen". A separate "has been sorted" flag would also work, but a sentinel keeps the state in one field. I still need to check that the column-setting code really compares against `column` in this way.

The sentinel cannot reach `SubItems` as an index. -1 never equals `LastChangeColumn`, so `Compare` takes the string path, and there I'll clamp with `Math.Max(column, 0)`. An unsorted comparer then falls back to the first column, ascending. Tests should check that a fresh comparer orders by column 0 ascending without throwing, and that the first selection of column 0 sorts ascending while a second selection sorts descending. The test project reaches this internal class through `InternalsVisibleTo`.